Note sidecar files (the ".gba" file saved next to a document) get damaged or lost. If the sidecar holds something the loader cannot read, such as a plain tag that appears twice, the document still opens, but closing it rewrites the sidecar with whatever partial data was read, and the user's notes are lost for good. A document path with no extension fails outright. The failure is also silent. Wanted: a sidecar that cannot be read stays untouched on disk, the failure is logged, extensionless paths work, and saving never leaves a half-written file open.

The read path builds the sidecar name by cutting the document path at its last dot and appending ".gba". With no dot, LastIndexOf returns -1 and Substring throws. The read itself sits in a try whose catch is empty. A repeated plain tag makes table.Add throw. The catch then swallows the error, the partially filled table goes back to the caller, and XMLPath stays set. A later Write sees a non-empty XMLPath and replaces the sidecar with that partial snapshot. That is the data loss: a small fault early in the file costs every note after it.

My fix has the catch clear XMLPath, because Write already returns early on an empty path. I do this only when the sidecar file actually exists. When it is simply missing, the exception has nothing to protect, and keeping the path lets the first save create the file. Clearing the path always would stop new sidecars from ever being created. I also log the exception through PDFDisplayPanelControl.log when a logger is set, matching what Write's catch already does. I update the comments on reuse of the last path so they name the new way the path gets cleared. For naming, Path.ChangeExtension does what the substring intended, and it also gives an extensionless name ".gba" instead of throwing.

In Write, the XmlTextWriter is local to the try. If anything throws mid-write, the file handle stays open until finalization, which can block the next save or read. I hoist the writer out of the try and close it in a finally. If the normal path already closes it, a second Close is probably harmless, but I should check. A note key whose value is not a List<string> currently makes the foreach throw a NullReferenceException partway through the document. I skip it instead, so the rest still gets written.

Other files change alongside this one: note text is now rejoined with its commas. A test should save a note containing commas and reopen it to confirm the text comes back intact. It should then inject a duplicated plain tag ahead of the note, open and stop the document, and assert the original note text is still in the sidecar. That pins down that a damaged sidecar is never overwritten.